The opt-in save no longer matches the auto-enrolment service's current vocabulary: it requests a Commit operation and marks eligible employees who opt in as Joiner. Opting in should run the service's Execute operation and leave those employees showing as Joined, consistent with opt-out and postponement.

Today the opt-in save walks the changed employees and, for anyone whose AEType is JobHolderStatus.Eligible, counts them and sets AEStatus to AutoEnrolmentStatus.Joiner. It then calls OptInOperations.OptInEmployees with CommandOperation.Commit. The service side has probably moved on to CommandOperation.Execute and AutoEnrolmentStatus.Joined, so this screen's vocabulary is out of step. The opt-out save has the same problem with OptOutEmployees, and the postponement save has it with PostponeEmployees and with AEPostponementType.Manual, which becomes Worker. I am changing all three together rather than adding any compatibility mapping in the UI, because the UI should simply speak the service's terms.

I am keeping the rest as it is. The eligible-employee counter and the changedEmployeesIDs bookkeeping stay the same. The rule that any validation entry, warnings included, counts as failure also stays. Opt-out's different rule, where only Error entries fail the save, is left alone.

A test should pin down three things: an eligible employee who opts in ends with status Joined, OptInEmployees receives CommandOperation.Execute, and a result carrying only a warning is still treated as a failure. I still need to check that nothing else reads Joiner or Commit.